In the zoom handling of the canvas control, the pattern variable for the main view model is named `mw`. Alongside it, other controls have a misspelled handler (`TetxField_MouseEnter`) and rectangle handlers named after Arrow. These misleading names should be corrected so the code reads truthfully, with no change in behaviour.

In the mouse-wheel zoom code, after the translate transform is adjusted, the DataContext is pattern-matched to `MainViewModel` and bound to `mw`. Then `ZoomValueBoxText` is parsed with '%' stripped, moved by 10 up or down depending on `e.Delta`, and written back. The name `mw` probably suggests a main window, but the object is a view model, so someone reading the code has to check the type to know what it refers to. Renaming the variable to `viewModel` fixes that. Because the scope is local to the block that encloses the if statement, nothing outside it is affected.

This is a pure rename. The parsing, the 200 ms `Thread.Sleep` and the label update keep their current behaviour, and I do not want to mix behavioural fixes into this cleanup. The same naming pass covers the text field's `TetxField_MouseEnter` and the rectangle's `Arrow_*` handlers, including their subscriptions in the constructors, and the rectangle geometry parameter that is misleadingly called `context`. I still need to look for any other references to these names, such as XAML or reflection. A build check is enough, because no tests should change.